Refreshing data hides failures. When an asynchronous refresh throws, the busy state clears but the user never learns that anything went wrong. When a synchronous refresh throws, the view stays stuck busy. Separately, the delay before showing a deferred error dialog is far shorter than the intended 100 ms. Failures should be visible, busy should always clear, and the delay should be right.

Right now the refresh runs DoRefreshData through Task.Factory.StartNew with a continuation. When the task is faulted, the continuation sets IsBusy to false and calls RefreshDataCommand.RaiseCanExecuteChanged, and then it does nothing more, so the exception disappears. I'll have the faulted branch also call ShowErrorMessageDialog with task.Exception.GetBaseException(), passing false and true, which are the same arguments the blocking-modal path already uses to show an error with a close button. GetBaseException matters here because otherwise the dialog would show an AggregateException wrapper. I still need to check which thread the continuation runs on, because the dialog has to run on the UI thread. In the synchronous branch, an exception skips the IsBusy reset. I'll put the reset and the RaiseCanExecuteChanged call in a finally block and let the exception keep propagating. I'm not catching and showing it there, because callers of the synchronous path can see the exception directly. UpdateLayout still runs only when the refresh succeeds.

The deferred error call passes new TimeSpan(100). That is 100 ticks, about 10 microseconds. It should be TimeSpan.FromMilliseconds(100). Tests should check three things: a faulted async refresh shows the base exception and clears busy; a throwing sync refresh clears busy and rethrows; and the delay is 100 ms.